The dish remark picker mixes up remarks whose ids end the same way. If remark 13 is selected, remark 3 also shows as selected and lands in the chosen list. Deselecting remark 3 then cuts "3," out of "13,", which corrupts the stored selection. The same confusion happens on the front-desk remark screen and where a remark is added from a tap. Separately, the dish-group page button only moves between page 1 and page 2, so groups on page 3 and later can never be reached. Matching should be by whole id, and paging should reach every page.

The selected remarks live in plain strings, rdcIdArray for ordinary remarks (keyed by cdrId) and rdcIdArrayPrice for priced ones (keyed by dishId). Every id in these strings is followed by a comma. Each lookup asks whether the list contains id + ",". That only checks the right edge of the id. With "13," in the list, a lookup for 3 finds "3," inside it and returns a hit. The same test decides which remarks go into dishRemarkList, which buttons get SetSelectedStatus when the panel is built, and whether a tapped remark is added or removed. Removal is worse. Replace(id + ",", "") strips every occurrence, so deselecting 3 turns "13," into "1," and quietly swaps one selection for another.

The fix is to anchor the left edge as well. I put a comma in front of the list and search for "," + id + ",". A match then has to start at a separator or at the very beginning of the list. For removal I do the replace on the prefixed string, swap the match for a single ",", and drop the leading comma with Substring(1). The prefixed string always starts with a comma and the replacement keeps one there, so Substring(1) gives back a list in the same comma-terminated form. Taking 3 out of "3,13," gives "13,", and taking 13 out gives "3,".

I could split the list into a set of ids, and that would be cleaner in isolation. But these strings are built, appended to and probably passed on elsewhere in their current form, and the other remark screens keep the same kind of list. Prefixing a comma keeps the stored format as it is and changes only how it is matched. The same pattern needs fixing everywhere it appears: the front-desk remark form with its StringBuilder remarkId and remarkIds preselection, and the spot that checks text2 for text3. Their comments about trailing-comma searching should be updated so they no longer describe the loose match.

Edge cases: an empty list becomes ",", which never contains ",id,", so nothing is falsely selected. An id at the head of the list now matches thanks to the added comma. The add path still appends id + "," only when the whole-id lookup misses, so it no longer refuses to add 3 just because 13 is present.

Paging has its own problem. DisplayDishGroup sets Tag to "+" only when currentPage == 1. On any later page the button becomes a back button that does currentPage--. With three pages you go from 1 to 2, the button flips to back, and you return to 1, so page 3 is never shown. I want the button to stay forward while currentPage < sumPage as well. On the last page it should become a back button that jumps straight to page 1, so clicks cycle 1, 2, …, last, 1. With one page, currentPage is 1, so the button stays "+", and the click handler's existing check of (currentPage + 1) > sumPage probably stops it from going past the end. The comment on btnGroupPage_Click needs rewording to match.

Tests should pin down these cases. With ids 3 and 13, selecting 13 must not highlight or collect remark 3. Deselecting 3 from "3,13," must leave "13,", and deselecting 13 must leave "3,". Toggling an id twice must not duplicate it. For paging, with three or more pages, repeated clicks should visit every page in order and then return to page 1.